The page-layout and drawing code in the grid printing class is full of explicit numeric casts that add nothing: casting values that are already float to float, widening floats to double before comparing them with doubles, and casting loop indexes to float before multiplying them by a float. These casts make long layout expressions hard to read and review. I want them removed so the code is easier to read, with no change at all to printing behaviour: page counts, horizontal offsets, scale factors and drawn rectangles must all come out exactly as they do today.

The layout part of this class works out paperSizeWidth and paperSizeHeight from the printer or custom paper size, swapping them for landscape. It subtracts the margins to get printableWidth and printableHeight, and reserves PageNumberHeight when PrintPageNumber is set. It then counts horizontal pages, works out horizontalScale and verticalScale, and builds pages whose HorizontalOffset is paperSizeWidth times the page index. PrintPage later places index, tree and data cells by multiplying node offsets, levels and row heights by the scales. Nearly every one of these steps is wrapped in casts such as (float) on paper sizes and margins, (double) on both sides of a comparison, or (float) on an int index. The arithmetic is right, but the expressions are noisy.

Most of these casts are probably redundant. If the paper-size and margin members were double or decimal, the assignment into a float field or the subtraction from a float would not compile without the cast. They are probably float or int already, and in either case the implicit conversion does the same thing. When a float is compared with a double, C# widens the float to double on its own, so I can drop the cast on printableWidth and printableHeight and keep it only where the other operand needs widening. paperSizeWidth * pageIndex promotes the int to float the same way the explicit cast did. In the caption-width measurement, (decimal)1 - cell.DataBindCaptionWidthPercentage becomes 1 - cell.DataBindCaptionWidthPercentage. The literal is promoted to decimal because the percentage is probably decimal, and the outer (float) cast stays because decimal does not convert to float implicitly.

The spots that need real care are the int-times-something expressions. Examples are (nodeIndex - pageGrid.BeginningNodeIndex) * pageGrid.ViewNodeRowField.Height * this.verticalScale, (Level - 1) * pageGrid.NodeIndent, and the node-count product in GridHeight. If ViewNodeRowField.Height or NodeIndent is float, the int difference is promoted first and the result matches the old one exactly. If either of them is an int, the first multiplication becomes integer arithmetic, and its result differs only if it overflows. That cannot happen for realistic row counts and heights. Still, I need to check the declared types of ViewNodeRowField.Height and NodeIndent before I rely on this. Elsewhere the code writes (float)...ViewNodeRowField.Height, which might mean it is not a float, so this check matters.

I leave alone the casts that still do work: (double)contentWidth and (double)contentHeight in the comparisons, the (float) on TotalHeight() results, and the (float) around the decimal expression. Removing every cast by rote could turn a float division into integer division, or break compilation on decimal operands. So I only touch casts whose removal cannot change the type that gets computed.

Edge cases are the places where values are swapped or subtracted in order. The landscape branch swaps Height and Width and subtracts Top/Bottom from the width. That logic has to stay as it is; only the casts go. The same goes for the reserved page-number height, and for the forced report-header and report-footer pages whose scale is printableHeight divided by the section height.

No other file needs to change. A test should render the same reports in portrait and landscape, with printer and custom paper sizes, with page numbers on and off, and with scale-to-one-page on and off. It should confirm that the page count, each page's HorizontalOffset, horizontalScale, verticalScale, verticalScaleReportHeader and verticalScaleReportFooter, and the cell rectangles from PrintPage all match the values produced before the cleanup. It should include a tree grid with several levels, so the indent arithmetic is covered.